The generic XML read and write helpers in Module1 carry opaque names such as dqm and dqn. Their callers across the library, like the rectangle and point readers, are hard to follow. The helpers should have names that say what they do, so the serialization code reads clearly. Behaviour must not change.

Right now ReadRectangleElement and ReadPointElement in XmlSerializerHelper forward to Module1.dqm and cast the result to CFviRectangle or CFviPoint. dqm reads one named element: enums and primitives as text, Color as A/R/G/B child elements, and anything else through XmlSerializer. dqn is overloaded. One form writes a named element in that same format, and the other calls XmlSerializer.Serialize with optional namespaces. Both names say nothing, so I'm renaming them. dqm becomes ReadXmlElement, the named-element dqn becomes WriteXmlElement, the serializer dqn becomes Serialize, and dql becomes AddValue.

I'm doing a straight rename rather than adding wrapper aliases. That avoids two names for the same routine. It means every caller has to move in the same step: the recursive calls inside dqm's Color branch and dqn's channel writes, eiv, eiw, eix, ems and eem, the DM and QR _ReadValue helpers, FviModule's wrappers, the GS2 stream classes, and probably call sites I haven't checked yet. A full build catches any I miss. Behaviour is untouched, so the test to rely on is that existing XML round-trips of rectangles, points, enums and Color still produce identical output.